The treasury area test suite covers other areas (section 3 ends with the card-in-fund-movement checks) but has nothing for cash boxes. Nothing verifies that box names are checked for duplicates, that public and private boxes are listed correctly, that cash movements add up by box and date range, that cash and cheque transfers between boxes are totalled, or that a cheque cashed through a box movement ends up "Cobrado". Add an end-to-end test covering these box operations against the test database, so regressions in this money-handling area are caught.

The test class already has numbered sections, and the last one deals with cards inside fund movements, filtered by box through getTarjetas_Creditos_Propias_en_Movimiento_Fondos_Dataset. The boxes themselves are never tested: clsCaja, clsCajas, clsMovimiento_Caja and clsMovimientos_Caja, the two transfer classes for cash and cheques, and the link between cheques and box movements. That code sums importes and applies date filters, where small mistakes go unnoticed. So I'll add a fourth section with one long Fact that follows a realistic flow from start to finish. I'm writing one scenario instead of many small tests because each step needs the boxes, movements and cheque created by the steps before it.

I'll begin by creating two boxes with the existing NuevaCaja helper. The duplicate-name checks have to be asymmetric: esCajaRepetida is true for an existing name, and esCajaRepetidaActualizar is false when the name belongs to the same id. Then I update the second box to be private, reload it, and confirm the public listing from getCajas_DataSet("S") contains the main box and leaves out the private one. I'll also confirm getCajas_SinIncluirA_DataSet excluding the main box still returns the small box once.

For movements I'll insert three rows with different amounts and peso equivalents, with one marked as cuenta corriente. traerImporteMovimientos_Caja should sum amount times equivalent: 500×1 + 20×1000 = 20500 when es_ctacte is "False", 20570 with an empty filter, 500 on the first day alone, and 0 for the other box. These cases pin down the ctacte filter, the date bounds and the box filter all at once. The per-currency dataset should group into one row with Importe 520 and Pesos 20500. After that I load the last movement, check the joined currency and box descriptions, delete it, and confirm the total drops back to 20500. Because that last row is the ctacte one, deleting it proves the removal really happened.

For cash transfers I'll save a transfer of 150 on 2026-10-03. The "up to date" query counts only transfers before midnight of the given day, so 2026-10-04 should return 150 and 2026-10-03 should return 0. That boundary matters and needs an explicit check. The per-currency dataset, filtered by destination and origin, should show 150 in Pesos. Reloading the transfer should give both box descriptions, including the renamed private one, which also shows that the update carried through the joins.

For cheques I'll use NuevoBanco and NuevoCheque. After moving a cheque of 90 to the small box, the "up to date" total should be 90 for the destination and 0 for the origin, so it has to be keyed by destination box. Then I'll cash it through a box movement, link the two with clsCheque_en_Movimiento_Caja, mark the cheque as cobrado, and check both existence lookups, the "Cobrado" state text and the single row in the dataset.

No other file should need to change, assuming the helpers (NuevaCaja, NuevoBanco, NuevoCheque, Ultimo, Filas) and the constants MONEDA and OPERARIO already exist, and assuming the "Peso F" currency description the test relies on is what the fixture seeds. I still need to look at whether the cheque-movement dataset is scoped globally. If earlier tests leave rows in it, the count of 1 would be fragile, which depends on how the suite isolates its database.